Browsing for a repository folder always opens over the main window, and cancelling the browser gives back an empty string. Callers in dialogs lose the path they already had, and the browser cannot be parented to the dialog that asked for it. Cancelling should keep the current path, and callers should be able to choose the owner window.

Right now BrowseForFolder(factory, info) creates an IRepositoryInfoProvider from the factory and calls provider.BrowseForFolder with BPManager.Instance.MainForm as the owner. If the result is null or empty it treats that as a cancel and returns String.Empty. A caller with a path already in a text box then has to notice the empty result and put its old value back. A caller inside a modal dialog gets a browser owned by the main form rather than by its own window.

I'll add overloads that take the current path and, optionally, an IWin32Window owner. The full-argument version holds the logic, and the existing two-argument signature passes String.Empty and MainForm, so old callers behave as before. On cancel I return currentPath ?? String.Empty, so a null path still gives an empty string. The rest of the method, including the folder fixup after a real selection, stays as it is. I still need to check the callers in dialogs and switch them to the new overloads. A test should show that cancelling returns the supplied path, that cancelling with a null path returns an empty string, and that the old signature still returns empty on cancel.